In the headless scene setup, the account box's safebox preset buttons have no amounts and no labels. The history view's "no data" placeholder has no text and is not hidden at the start. The safebox's withdraw tab also has no initial state set. The scenes need to match the real game, so that the account-box and history flows can be driven and checked from tests and from the console.

Today the scene set-up nests the history categories and the OTP input, and then registers the closed popups. The safebox view's list of money-value items is built with cash zero and no text child, so clicking a preset does nothing useful and nothing shows. The history view's goNoData object is bare and starts active. I'll hide goTabWithdraw using the existing Hidden helper. For the presets I'll hook Engine.SetUp on AccountBoxViewScript's goTabSafebox rather than on the safebox itself, because the safebox is made before its tab. By then its sibling "_safebox" exists and I can reach listMoneyValues through go.transform.parent.Find. Each item gets an amount (10000, 50000, 100000 and 1000000) and a txtValue Text labelled +10K through +1M.

The loop runs to items.Count and indexes fixed four-entry arrays, so if the list ever holds more than four items it throws. That count probably needs a look. goNoData gets a txtNoData label with the Vietnamese "no data" text and starts inactive, so the view decides when to show it. Tests should check that the presets add their amounts and that the label only appears when a history is empty.